Tests that open battle scenes directly have no way to start from a device that already holds the game's master data. Since a fresh process wipes persistent storage, the shipped data is missing where the game reads it. Each scene test then has to copy the data itself. I want one shared test-world helper that gives a patched device.

The test world helper in WELVIVIK.Tests can wipe the app's persistent data directory, which gives a fresh, unpatched device. A real player who reaches a battle has already run the patcher, which places the shipped data under persistentDataPath in PUB/Resource/data. Fight tests start the process without logging in or patching, so the master data the battle reads is probably absent. I add a static Patched method next to the wipe. It creates that directory and copies every file from the data folder under NXPatcherNative.SourceDirectory() into it, overwriting existing files. That needs the Cyletix.Pub.Native using. This way FightTests can just call TestWorld.Patched() after NewProcess.

One other test class has its own private copy of this routine. I leave it alone for now, but it could call the shared helper later. The helper only copies top-level files, not subfolders, so I should check that the data folder is flat. It does no clean-up of its own, so it has to run after the wipe, not before. A test should pin down that a battle scene opened directly after Patched finds its master data loaded.